The wheel visuals only sink slightly into the ground when forward friction stiffness drops below 1. That check is meant to react to lateral grip loss, such as drifting or skidding sideways, so the sink should depend on sideways friction.

In wheelAlign, each frame sets the wheel's rotation from CorrespondingCollider's rotation and steerAngle. Then, when stiffness is below 1, it moves the transform to wheelHit.point, lowered by 0.1 on y and raised along the collider's up vector by its radius. The Turkish comment only says the wheel sinks a little when stiffness is below 1. The check reads forwardFriction.stiffness. Code that lowers grip for sliding probably changes the sideways friction curve, so the visual sink never triggers in that state. It may also trigger wrongly if only forward stiffness is changed.

The fix is to compare sidewaysFriction.stiffness against 1 instead. I keep the threshold and the position offset as they are. I am not combining both friction curves, because that would change behaviour for forward-only tweaks. I still need to check where stiffness is modified elsewhere so the two stay consistent. A test should confirm that setting sideways stiffness below 1 lowers the wheel, and that forward stiffness alone no longer does.